When sharing needs a first authorization on a different platform, the callback that should run once after authorization stays attached. Later authorization answers then trigger it again, using a stale image path and game mode and giving duplicate or wrong shares or hints. Each share attempt should act only once, on its own answer.

Right now, when `platformType` differs from the requested platform, the code calls `Authorize(temp, false)` and adds an anonymous lambda to `ssdk.authHandler`. That lambda is never removed. It captures the current share context, such as `isTryShareMessage` and probably the image path and game mode. Every later auth response therefore runs every lambda added before it. Old shares fire again with old data, and old failure hints show `shareFail` again. Handlers also pile up with each platform switch.

I'll keep the handler in a local `cn.sharesdk.unity3d.EventHandler` variable. It starts as null so the lambda can refer to itself, and the first thing the lambda does is remove itself from `authHandler`. I add it after it is defined. The handler must come off on both success and failure, which is why the removal sits at the very top. A single shared field holding the handler would be overwritten if a second share began before the first answer came back, so a local variable fits better. A test should run two authorize-then-share flows one after the other and check that the second answer runs only the second share, with its own data, exactly once.